The home and raid gun tests each build their own inline check for whether a gun can see an enemy. That duplicates the rule about distance and the hero's blind zone. I want one shared sight check that both tests use, so the rule lives in a single place and stays consistent.

Right now the home test builds a lambda that captures the shooter's x, reads the gun's "distance" field through the type it looked up, and treats a zombie as seen if its x is at least x minus that distance. For the hero it also requires the zombie's x to be below x − 150. The raid test repeats the distance part. It reads the field through shooter.GetType() and finds enemies with GameObject.FindGameObjectsWithTag rather than Tagged, which I should check is equivalent. Both then pass the lambda to EmptyGunReloadsOnceWhenBulletsCome.

I'll add a protected static InSight(gun, blind) to GameTest. It captures x once, as the current code does, and uses blind's default of negative infinity. That way x − blind is +∞ and the extra bound always holds, so a second overload or a boolean flag isn't needed. The home test passes 150 for the hero. Reading "distance" through gun.GetType() fits both callers. The existing reload tests should keep passing unchanged, which confirms the behaviour is the same.